During upload, nothing records that an upload has reached the commit step. An upload that stops mid-commit looks the same as one still uploading, which makes that state impossible to tell apart or recover from. Separately, the boolean returned alongside node listings has a misleading name: it does not mean "has value." It means the server truncated the listing at its limit, and the name should say so.

In the upload path of SyncNodeTaskStrategy, once the upload finishes (or is skipped for an empty file), CommitNodeAsync is called. Only after it returns is upstreamRequest.Status set to UpstreamStatus.Completed. While the commit is in flight, the request still shows whatever earlier status it held, so a failure or interruption there cannot be told apart from an unfinished upload. I want to set a new UpstreamStatus.Committed value, 9 after PassedThrough, just before calling CommitNodeAsync. Code that inspects the status afterward can then see that the commit was attempted. Other places that switch on UpstreamStatus probably need a look so they handle the new value.

The second issue is naming. IApiClient and ISyncNodeTaskStrategy call the tuple's bool HasValue, and the strategy implementation calls it HasReachedApiLimit. The flag actually means the server cut the listing at its limit and the caller should list each folder separately. I'm renaming it to ExceedsLimit in all three places and fixing the doc comment to match. Callers that read the field by name need updating. A test should check that the status is Committed while the commit runs and Completed once it succeeds.